The trigger-kinds tests cover only part of the trigger flows. The three-dimensional triggers are exercised only by real mouse input through the controller. The report is exercised only through the default ISVR adapter. Nothing checks that the step panel's auto-complete carries every 3D trigger kind to the end of its step and awards no points for it. Nothing checks that a launch for SmartEdu or iLab-X sends the report to that platform rather than to ISVR. Both paths reach real users, so both need tests that hold them in place.

The trigger-kinds test class drives a flow made of five UI triggers and eight 3D triggers. Its 3D test clicks through each trigger with the real mouse, and its report test checks that the submitted operation data contains "Button". The header comment describes this coverage. I am widening both the coverage and that comment: 3D triggers are also reached through the step panel's auto-complete, and reports go out through ISVR, SmartEdu or iLab-X.

For the platform case, the launch parameter ext= should attach only that platform's adapter. The matching extServer entry is picked from the remote network settings once they load. Rather than build adapters by hand, I want the test to follow the real start-up path. That means writing "?ext=" plus the platform into StartingConfig.txt under the start scene's DataPath. It also means serving a Net.cff whose ExtServerRequestUrlRoot has the platform as its id and points at the fake server. Then I restart with settings that name that Net.cff.

The config file is the risky part. If it survives the test, every later restart in the class would launch as SmartEdu or iLab-X. So I delete it in a finally block as soon as a DataServerAdapterBase shows up on SystemSetting. By that point the file has probably already been read. I then wait for haveLogined, confirm BtnTrigger, open the mission window, open the report and press submit.

I check each platform's own format by the start of the body. SmartEdu is form-encoded, so I look for "&trainingId=S1&". iLab-X is JSON, so I look for "{\"username\":\"ilabx_". Using Single makes sure exactly one opdata went to that platform. Asserting that nothing reached the "isvr" endpoint catches the case where the default adapter is still attached alongside the chosen one. One theory with two InlineData rows keeps the two platforms side by side.

For auto-complete, I first confirm all five UI triggers. Then I press the AutoExecuteBtn on the function bar once per 3D step, in flow order: Select, Switch, Path, Press, Angle, Position, Target, Grab. After each press I wait until HaveFinishedStepsCount reaches 6 + i. This ties each press to exactly one finished step, so a press that skips ahead or does nothing shows up. Each of those steps must have a percentScoreOfStepPercent of 0, because being walked through is not earning the points.

Auto-complete must also leave the scene as the mouse run would. The knob's On child is active, the plug sits at the socket, and the tool is at the holder's position. The Picked, KnobOn, Pressed, Plugged and Held data are all true. The float data only need to land in range: Angle between 9 and 10, and Position between 4 and 6. Exact values would tie the test to how the drag is simulated, not to reaching the goal. Serving Net.cff probably relies on the fake server's served directory and its per-platform Submitted lookup supporting these ids, and that still needs a look.